Several account helpers misbehave against a real directory. Enabling or disabling a user wipes the account's other flags (for example "password never expires"), and login rejects enabled accounts that carry any extra flag. After saving a new user or group, the caller's object still lacks its SID. Searching a user collection by first name, last name or domain fails when an entry has no names or domain. These should work: toggling only affects the disabled state, login accepts any enabled account, new objects come back with their SID, and incomplete entries are skipped in searches.

Today EnableUserAccount and DisableUserAccount assign a whole UserStatus value to userAccountControl. That overwrites every other bit in the attribute, so an account that had a password that never expires, or any other option, loses it the first time someone enables or disables it. Login has the matching problem: it casts the attribute to UserStatus and compares it for equality with UserStatus.Enable. Any account with an extra bit set fails that comparison even when the disable bit is clear.

The fix is to treat userAccountControl as a bit field. Enabling reads the current value with Convert.ToInt32 and clears ADAccountOptions.UF_ACCOUNTDISABLE. Disabling ORs it in. For Login I can use Utils.IsAccountActive, which tests only the disable bit, instead of adding a second copy of that check. I could instead add more UserStatus members for common combinations, but that would never cover every flag mix.

Persist for users and groups has a different bug. After creating the object it does `user = GetUser(...)` or `group = GetGroup(...)`. That only rebinds the local parameter, so the caller's object keeps the placeholder SID. Copying just the SID onto the passed object keeps the caller's reference and fills in what it needs. While I'm in this class, I also want to fix two smaller things. The `(IDisposable)members` cast throws if the Members result isn't disposable, and `as` handles that case. The sAMAccountName check compares the property collection to null, which is never true, so it should test `.Value`. GetDirectoryObjectByFilter also leaks its root entry and searcher, and wrapping both in using blocks costs nothing. The collection's FindByFirstName, FindByLastName and FindByDomain probably dereference the name and domain fields without a null check, so those need a look and a guard too.

The tests should pin each of these down against the test directory. For the flags, I'll set Bob Jones's userAccountControl directly to 66050, which is normal account plus password never expires plus disabled. Then I enable him through the manager and expect login to succeed and the value to read 66048. After disabling, the value should be back to 66050. That catches both the lost-bit problem and the equality check in Login.

For Persist, I'll assert that the SID on the object I passed in equals the SID of the stored user, and the same for the group. For the collection, I'll add a user created with only a username. Then the searches for "bo" and "smi" should still return exactly the one match each, and FindByDomain should count everything except the unnamed user.